Torch, WorldManager and TreeManager use bare numbers (25, 26, 29) for the block layers. This makes the facing and neighbour checks hard to read, and it will break without warning if the layer numbering changes. The checks should refer to the named layers they mean. Behaviour must stay exactly the same.

Torch starts its checkingLayer at 26. Its FRONT check runs only when gameObject.layer is above 25, and its BACK check only when it is below 29. The comment says this keeps the neighbouring layer within 25 to 29. WorldManager's neighbour collection uses the same two bounds. Its SpawnDropObject defaults to layer 26, and TreeManager also starts on 26. These numbers are meant as the front block, back block and background layers. I am replacing each with an int cast of the matching LayerTypes member: FRONT_BLOCK for 26, BACK_BLOCK for 25, BACK_GROUND for 29. I still need to confirm that those members hold exactly 26, 25 and 29. If they don't, the strict > and < comparisons shift and torches could look one layer too far.

I am keeping the strict comparisons and the layer ± 1 arithmetic exactly as they are, so the change is purely about naming. The existing comment in Torch still quotes 25 and 29, and those values stay true. A test should place torches on the back-block and background layers and check that they do not look beyond them.